The marathon menu buttons translate their unlock type into a chapter through a hand-written switch that has to be kept in step with both enums. Any marathon unlock type the switch doesn't list quietly falls back to chapter 1. Each button should record and load its own chapter, locked or not, without a separate table to maintain. The analytics chapter and the level that loads should always agree.

In OnClick, the MarathonLevel property switches on m_Level. MarathonLvl2 to MarathonLvl5 map to eMarathonChapter2 to eMarathonChapter5, and everything else, MarathonLvl1 included, falls through to eMarathonChapter1. The result goes into LastLevelPlayed before the lock check, so the popup's analytics see the chapter. The unlocked path then recomputes an index as eLevel minus eMarathonChapter1 to pick from LEVEL_NAMES. The mapping is really just an offset, but it is spelled out case by case, and the default branch hides any mismatch. I'll drop the property and compute the chapter index once as m_Level minus Unlock.EType.MarathonLvl1. That one index will drive both LastLevelPlayed (eMarathonChapter1 plus the index) and the LEVEL_NAMES lookup.

This relies on the MarathonLvl values and the eMarathonChapter values each being contiguous and in the same order. I still need to check both enums. A button whose m_Level isn't a marathon type would no longer default to chapter 1. It would produce an out-of-range index or a wrong level, so the scene setup should be checked. A test should tap each marathon button, locked and unlocked. It should assert that LastLevelPlayed matches that button's chapter and that the expected level name is requested.